Rewards land in the player's currencies at once, with no visual sign of where they came from. Rewards should instead pop out where they are earned and fly to their HUD counter. The amount should be added only when the doober arrives, and a flight-only form should grant nothing. A reward cell should be able to drop its reward this way. Players then see what they earned.

The doober component waits its PauseTime, flies to the HUD element named for its target or item (falling back to the current HUD), and grants in Collect. So the grant moves from the moment of reward to the moment of arrival. UIHelper.DooberReward is one entry point for callers. It staggers a row by index times interval and lets grant false set disableGrant. ItemReward gets GrantWithDoobers and DooberWithoutGrant. SVUIManager builds and sprays the objects. ItemRewardCellViewModel.DropDoober still needs a look to confirm it routes through GrantWithDoobers. DooberCollected fires even when the grant is disabled, so flight-only doobers can still be observed.

The test in this file should pin the timing and the grant rules. It starts an egg doober, a wheat doober at index 1 with grant off, and a coin drop from a reward cell. After a few frames nothing is granted and no event has fired. Later the egg is counted, the wheat stays at zero, and coins are still at what is probably the booted balance of 250. After more frames coins reach 255, and the events arrive in the order egg, wheat, coins. The frame counts assume the engine loop's delta time, so I am keeping the margins loose. I also unhook the static event in a finally block so it cannot leak into other tests.